Two names in the sharing code say the wrong thing. The Unity focus callback's flag is named `isPause` even though it reports whether the app has focus. The local that holds the "text/plain" string passed to Intent.setType is named `className`. Rename both so each name says what the value is. Behaviour should not change, and the code should be easier to read and maintain.

The virtual `OnApplicationFocus` hook takes a bool named `isPause`. Unity calls this method with true when the application gains focus, so the name reads like the `OnApplicationPause` meaning and inverts it. A subclass author who trusts the name would probably branch the wrong way. I am renaming it to `hasFocus`. The method signature and type stay as they are, so overrides still bind.

In the Android share routine, a java.lang.String holding "text/plain" is built and passed to the Intent's `setType`. It is a MIME type, not a class name, so I am calling it `mimeType` and updating its one use. I am leaving the existing Chinese comments alone since they already describe the content format correctly. Neither rename touches runtime behaviour. The C# parameter name is local to the base declaration, though I should probably check whether any override or named-argument call refers to `isPause`. There is nothing new for a test to pin down beyond the project still compiling and the share intent still carrying type "text/plain".